Two grid bugs need fixing. Loading a built-in sample shape crashes if the shape string is shorter than the number of cells; the missing cells should just stay empty. Shifting the field six places left also loses cells in the rightmost column, which should move like every other cell at column 6 or beyond.

In `beispielfigur` the loop runs to `Welt.Buttonanzahl` and reads `figur[i]` with no check, so any sample string shorter than the grid throws an index exception. The doc comment treats a full-length string as a precondition. A short sample is more naturally read as trailing empty cells, so I add an `i < figur.Length` guard before the comparison and rewrite the comment to match. I am not padding the string, and I am not throwing a clearer error instead. Strings longer than the grid are still ignored past `Buttonanzahl`.

The left-shift has an off-by-one. The condition `(i + 1) % Welt.Spaltenanzahl > 6` reduces to column ≥ 6 for most columns. For the last column, though, `(i + 1)` wraps to 0, so that cell is dropped instead of moving to `i - 6`. Testing the column directly with `i % Welt.Spaltenanzahl >= 6` fixes that. It also keeps `i - 6` on the same row and never negative. If `Spaltenanzahl` is 6 or less, nothing moves, as before.

Tests should cover three things. A sample string shorter than the grid loads without an exception and leaves the tail cells false. A set cell in the last column lands six columns left. A cell in column 5 is dropped.